The method that builds the MACD title row for the trend chart uses opaque local names: d1, d2, d3 for the formatted values, list1 for the indicator parameters, and arg1 through arg4 for the title entries. The numbering also does not follow display order, since arg4 is the MACD entry and is added before arg2 and arg3. Anyone reading or editing this method has to trace each variable back to find out which is MACD, DIFF or DEA. Please give these locals descriptive names. What appears on screen must not change: the same text, colours, order and decimal precision.

This method formats the current day's MACD values for the trend chart title. It first looks up the entry for the previous trading day. It sets three strings to "--". If there is data for the current day, it formats value1, value2 and value3 with "F4" for foreign markets and "F3" for the rest. It then clears titleArgsList and fills it in order. First comes the parameter title, built from the first three MacdPack parameters for Periods.trend. Next comes the MACD entry, and after that the DIFF and DEA entries, each added only if its line info has IsShow set.

The problem is only with names. d1 holds value1 and is shown after "MACD:". d2 holds value2 and goes with "DIFF:". d3 holds value3 and goes with "DEA:". To learn that, a reader has to follow each variable to where it is concatenated. The MainTitleArgs locals are numbered in a different order from the one they are added in, because arg4 is added second. That mismatch invites mistakes when someone edits this block. I plan to name each local for what it holds. The strings become macdText, diffText and deaText. The parameter list becomes paramList. The title entries become paramTitleArgs, macdTitleArgs, diffTitleArgs and deaTitleArgs.

I considered going further. The two formatting branches differ only in the format string, so they could be merged by choosing "F4" or "F3" first. The repeated IsRise/kDataRise logic could also become a helper. I am leaving both alone for now. A pure rename is easy to review, and it cannot change which value ends up in which title. Restructuring the formatting would mix a behaviour-sensitive edit into what should be a readability change. I am also leaving macd_item_data, macd_item_data_pre, kDataRise and ilineinfo unchanged. They are readable enough, or they are used in the condition code I am not touching.

Edge cases matter only because nothing must shift. If macd_item_data is null, all three texts must still read "--". The IsShow checks on ilineinfo[0] and ilineinfo[1] must still decide whether DIFF and DEA appear. The format strings must still be "F4" for IsOneOfForeign markets and "F3" otherwise. The parameter title must still read paramList[0..2] in the "({0},{1},{2})" format with Gray8 and DefaultZeroThickness. The existing comments about foreign precision and line-info ordering still apply as written.

Every changed name is a local inside this one method, so no other file should need to change. I will still search the method body to confirm each old identifier is gone, so that no stray d2 or arg1 remains. A leftover would either fail to compile or, worse, pick up the wrong value. I also need to check that the new names do not clash with fields on the class, such as something already called paramList.

A test should pin down the exact contents of titleArgsList for a known day. The entries should appear in the order parameter title, MACD, DIFF, DEA, and each text should contain the expected value with the right precision for a foreign and a domestic security. A second case should cover a day with no MACD data, where all three show "--". Further cases should hide the DIFF or DEA line through line info and confirm that only the remaining entries appear. If such tests pass before and after the rename, they show the change is purely cosmetic.